When anything on a part or sheathing configuration changes, the tree tabs' preview images should refresh to match it. Today they never refresh: tabs that offer a refresh for the configuration are walked but never asked to redraw. Tab previews should update from the current configuration on every change, and a test should guard this so it cannot quietly break again.

The tree view model's handler for configuration property changes visits every tab of every node and looks up a public RefreshTabImages method by name. Before calling it, the handler checks whether methodInfo.GetType() equals PartConfigurationVM or SheathingConfigurationVM. That asks for the type of the reflection object itself, which is never either view model, so the check always fails and the method is never invoked. The check is meant to look at what the method accepts, so I will compare the type of its first parameter against the two configuration types and pass EffectiveConfigurationVm when one matches. The match stays exact, so a method whose parameter is a base or derived type is still skipped. A RefreshTabImages with no parameters would fail when its first parameter is read. That failure falls inside the existing try, but I should check what the catch does with it.

For the test in this file, I subclass SheathingConfigurationVM so that it implements INotifyPropertyChanged and raises a change with a null property name. I add a tab whose RefreshTabImages takes a SheathingConfigurationVM and records its argument. The tab goes onto the first built node after the tree is built, which shows that tabs are looked up when the change fires. The test then asserts that the tab received that same configuration instance. This relies on the handler probably being subscribed to the configuration's PropertyChanged during Build.